Clearing the automation model only empties the automation entries. Fiducial, matrix and pattern entries survive a clear, and their names stay reserved, so later entries cannot reuse them. Also, deleting a matrix entry that has no name throws. Clearing should fully reset the model, and deleting an unnamed matrix entry should work.

Today `Clear` empties only `AutomationEntries` and then raises a Reset collection-changed notification. `FiducialEntries`, `MatrixEntries` and `PatternEntries` are left in place, and so are their names in the known-names bookkeeping. After a clear, the model still holds stale setup data, and creating a new fiducial or matrix with a previously used name probably collides. So `Clear` should release each entry's name through `RemoveNameFromKnownNames` and then clear the three lists. The names have to be released before the lists are emptied, because the lists are the only place those names can be read from. I still need to check that `RemoveNameFromKnownNames` accepts a null name, since matrix entries can apparently be unnamed, and that the existing Reset notification covers what listeners expect.

That unnamed case also breaks `DeleteSetMatrixEntry`. It calls `entry.Name.Equals`, which throws on a null name. When the name is null, I'll fall back to reference equality so that exact entry is removed. Tests should check that a clear empties all four collections and frees the names for reuse, and that deleting an unnamed matrix entry removes it without throwing.